The workspace object-kind enumeration, TWorkspaceObjectId, has moved to a new naming scheme, mostly eId-prefixed names such as eIdProjectHarness and eIdDocumentHarnessWiringDiagram. The annotation helpers still refer to the old member names (eDocument, eDXPObject_HarnessProject, eHarnessWiringDiagram, ePin, ePart, eComponent and the various eHarnessWiringDiagram_* kinds), so they no longer line up with the enum. The annotation utilities should use the current names and behave exactly as before: the same compile dispatch, the same choice of harness documents to process, and the same designator-modification kinds per object.

The annotation helpers branch on DM_ObjectKind() in three places. The compile step asks whether the project is a plain document or a harness project. For a harness project, a wiring diagram passed in is compiled on its own; otherwise every logical document that is a layout drawing is compiled. The annotation-order builder has the same structure through ProcessHarnessDoc. Further down, a switch maps the kind of each annotated object to a TModificationKind: pin designator, part designator, net name, cable, splice, inline splice, shield, twist, covering label text and no-connect.

All of these comparisons use enum members that belong to the old naming. The enum now uses eWorkspaceObject_Document for documents, eIdProjectHarness for harness projects, and eIdDocumentHarnessWiringDiagram and eIdDocumentHarnessLayoutDrawing for the two harness document types. The same rename is going through the workspace manager's data model: the compile path there now tests eIdDocumentHarnessLayoutDrawing and eIdDocumentHarnessWiringDiagram, and the document-kind lookup returns eIdAbstractObject for an unknown kind. This file has to follow, or it stops agreeing with the enum.

I am only changing names, not logic. I could add a local alias layer or a mapping table from old names to new ones, but that would hide the rename and leave two vocabularies in use. Substituting the new member at each comparison keeps the control flow exactly as it is, including the null check on document in the first branch and the ProcessHarnessDoc fallback loop over DM_LogicalDocuments.

The switch is where I have to be careful. Several old kinds were distinct per document type, and they now appear to collapse onto one member. ePart and eComponent both become eIdPart. eHarnessWiringDiagram_Net and eHarnessLayoutDrawing_Net both become eIdNet. Two case labels with the same constant will not compile in C#. The arms they lead to do the same thing, though: both part cases set eModifyPartDesignator and both net cases set eModifyNetName. So each colliding pair has to end up as a single label, and I need to make sure that actually happens rather than leaving the duplicates in place. The covering case maps to eObjectKind_SchHarnessLayoutCovering. That name does not follow the eId pattern, and why it differs is unclear, so I should confirm it is really the member the enum exposes for harness layout coverings. The splice, inline splice, shield, twist and no-connect kinds lose their wiring-diagram prefix, so I need to check that eIdSplice and the others still mean those harness objects and not something broader.

Other callers of the old names in the same assembly probably need the same treatment. The data-model helpers and the TErrorLevel renames elsewhere show that this is a sweep across the codebase. Anything still compiled against the old names will surface as build errors, and those need to be worked through as well.

For tests, I want a harness project where annotation is given a wiring diagram and compiles only that diagram, and a case with no wiring diagram where every layout drawing is processed. A plain-document project should still go through ProcessSheet. For the switch, each object kind should yield the same TModificationKind as before, in particular parts, nets and coverings. Because parts and nets now share identifiers across document types, those cases should be checked for objects from both wiring diagrams and layout drawings.